The `Tools` enum uses snake_case member names such as `draw_ellipse` and `fill_rectangle`. Those clash with the PascalCase used everywhere else in the C# code, including the property names they feed. The members should follow .NET naming, and tool behaviour and shortcuts should stay exactly as they are.

The draw-ellipse tool operation sets `shape.ToolType` and `shapeSub.ToolType` to `Tools.draw_ellipse`. The only difference between the two is colour: `shapeSub` draws in transparency, so the right button erases an ellipse outline of the same line width. The names are the whole problem. Snake_case enum members stand out next to properties like `DrawEllipse` in the shortcut model, and `draw_ellipse` reads like a local variable, not a constant. Renaming the members to PascalCase in the enum declaration means every reference has to move with it. That includes the shape widget's `drawShape` dispatch, the other shape operations, the dictionary that maps each tool to its operation, and the shortcut lookup.

Here I only replace `draw_ellipse` with `DrawEllipse` in both assignments. Line width and colour type stay as they are. It is a pure rename with no behaviour change, and the compiler will flag any reference I miss. One thing still needs a look: whether tool names are persisted as strings, for example in shortcut settings. If they are, a rename could break saved data. Existing tests should pass unchanged, and a check that each tool still resolves to its operation is worth having.